In the WorkWith pattern, the flags that record whether a reference property such as the domain is still at its default never come out right after loading. Those flags must describe the same property whose value is loaded, so that defaults are tracked and preserved correctly.

When loading, the code reads the value with GetPropertyValue under "domainReference". It then asks IsPropertyDefault about "domain", which is a different key from the one actually read. As a result m_IsDomainDefault describes some other attribute, or one that does not exist, and probably never reflects whether the loaded reference was left at its default. The same mismatch appears in the theme, transaction, attribute, image, disabled image, selection and view loaders. In each, the value key ends in "Reference" but the default check uses the shortened name.

The fix that fits the code is to pass IsPropertyDefault the same key as GetPropertyValue, keeping the existing casing in each place. Other loaders also need to be checked for this pattern. A test should load an element with the domain reference left at its default and check that the flag is true. It should then load one with the reference set and check that the flag is false.